In the Menu test scene, CameraMenu and MenuManager both sit on the Main Camera, so a "ToShop" click sets off both. The test has to switch each one off in turn to check it alone. The scene should model them as separate objects, each moving its own camera. The Music source should start out playing, and a test should confirm that it does.

At present the Menu scene builder puts a Camera, a CameraMenu and a MenuManager on "Main Camera", and MenuManager.camera points back at that same object. The menu test checks MenuManager's ToShop in isolation by setting CameraMenu.enabled to false, clicking ToShop, checking x against -1023.1, then turning CameraMenu back on and MenuManager off before the CameraMenu check at 438.6. That toggling only exists because of the shared object, and it makes the test depend on the order of enables. I'd rather fix the scene than keep patching the test. So MenuManager moves to its own "Menu Manager" object, with its own Camera at the same start position, and its camera field points to itself.

The test then clicks ToShop on Main Camera for CameraMenu's 100-step move. It clicks ToShop on Menu Manager for 1000 steps and checks that object's x at -1023.1 to 0 places. The Music AudioSource also gets Play() in the builder. The music test should assert isPlaying right after Load("Menu"), before the reload checks that the object survives.